The snow effect's compositing code in PopArtLibrary is hard to follow. The threshold filter, the cloned output bitmap, the mask bitmap data, the row padding and the two pixel pointers all carry generic names such as filter2, bitmap2, num, num2, ptr and ptr2. A reader has to trace every line to work out which pointer walks the mask and which walks the output, and what the blend weights mean. I'd like the locals renamed so the blend reads as what it is, a mask-weighted mix of the photo and the snow colour. The output must stay pixel-for-pixel identical.

Right now the method runs a Threshold filter on the working bitmap with density base.info.Int2, white for Color1 and black for Color2. It then blurs the result with a GaussianBlur of radius 6 + size, and that blurred bitmap becomes a mask. Next it clones srcImg into bitmap2, locks both images, and walks them in step. For each pixel it takes the mask's byte at offset 2 as one weight and 255 minus that as the other. It blends each colour channel of the clone toward base.info.Color1, advances both pointers by 4, adds the row padding at the end of each row, unlocks both bitmaps, and hands the clone to ApplyBrush. The comments already explain the intent, but the names don't match them. ptr is the mask, ptr2 is the output, num is padding, and num2 and num3 are the snow and photo weights.

The fix is renaming only. filter2 becomes threshold, bitmap2 becomes dstImg, and bitmapData and bitmapData2 become dstData and maskData. num becomes rowPadding, ptr and ptr2 become maskPtr and dstPtr, and num2 and num3 become snowWeight and photoWeight. I'm deliberately not restructuring anything else. That includes the order of operations, the arithmetic, the ClampToByte calls, and the pointer and padding steps. Keeping those exact is what preserves identical output.

One thing I notice while renaming is that the padding comes only from maskData.Stride and is applied to both pointers. That assumes the two locked buffers share a stride. Utility.LockBits presumably locks dstImg as 32bpp ARGB, the same as the mask, so this probably holds, but I'd still want to check what Utility.LockBits does. I'm keeping the single rowPadding so behaviour doesn't shift. The name also makes that assumption easier to see in review.

These names are all locals inside one method and the public surface doesn't change, so nothing outside needs updating. I do need to check that none of the new names clash with other locals earlier in the method. Names like size, width, height, red, green and blue are already in use, and threshold must not collide with any field or variable already in scope there. Unsafe pointer code makes a mix-up easy to miss, so I'll check that every former ptr became maskPtr and every ptr2 became dstPtr. The three channel writes at offsets 2, 1 and 0 need to keep their matching red, green and blue.

For testing, a regression check should run the effect with fixed inputs and compare the output against a reference image byte for byte. The inputs are a seeded noise source if there is one, known size, Int2 and Color1 values, and a known source bitmap. It's worth covering an image width whose stride has padding, plus the two extremes of the mask: fully black pixels should keep the photo unchanged and fully white ones should become Color1.